Several road-rule behaviours misbehave and are not pinned down by tests. The wrong-side warning should appear only when the car drives against the lane's direction, not when it follows it. A speed-limit sign and the star spawner should start cleanly in a scene with no level or player car, without logging errors. The crossing pedestrian's traffic AI should report a positive speed while it walks facing away from the world's forward axis. The nav-driven walker should not keep being pushed sideways once moved. These gaps cause false warnings, error spam and wrong traffic reactions.

The existing road-rule test only checks the positive case for WrongSideZone: it turns the car to heading 90, enters the zone and expects "You are driving on the wrong side of the road!". Nothing checks that a car going the legal way, at heading 270, is left alone. I suspect the zone reacts to entry alone, or compares heading carelessly. So I add the negative case first, asserting that the notification text is not that message, then keep the existing heading 90 case after it.

SpeedLimits and StarSpawner probably read the current level or the player's car in their start-up or update code without checking that either exists. In a scene that has just booted, with no GameManager level and no car, that likely throws. The test builds a bare "Sign" object and a "StarSpawner" with a "StarArea" child, ticks twice and calls NoErrors. The fix belongs in those components as null guards. The test should not create a fake level to hide the problem.

For the pedestrian, TSTrafficAI.UpdateCarSpeed probably projects the rigidbody velocity onto the world forward axis. A walker facing 180 degrees and moving at (0, 0, -2) would then read as -2 instead of 2. Measuring along the object's own forward direction gives 2, so I assert 2 within three decimals. I also move the ThirdPersonCharacter walker to (10, 0, 0), tick once, and assert that the NavMeshAgent's desired x velocity is zero. Exactly why that position should give no sideways push is something I still need to confirm in the walker's target logic.